Several effect-page methods give local variables initial values that are always overwritten before they are read. This adds noise and draws "value assigned but never used" warnings. Those useless initial values should go, leaving behaviour unchanged and the build cleaner.

In EffectSync, GetUIValue and the page setup code, locals such as Status and bNoiseVibrationReduction start out as 0 or false. Sibling classes do the same with hr and value. In the code I can read, each local is probably given its value later, for example hr is assigned straight from GlobalClass.GetPropertyValue. The opening constant then has no effect. The compiler and analyzers flag it as a redundant assignment, and a reader may wrongly think the default matters. I can't rule that out from what I read, so the plan depends on the definite-assignment check below.

I am dropping the initializer rather than suppressing the warning, because the C# compiler then checks every path for me. If any branch reads the variable before writing it, the build fails instead of silently using 0 or false. That is the edge case to confirm: every read of Status, bNoiseVibrationReduction, hr and value must come after an assignment on every branch. I leave Val and objValue initialized to null because they are passed by ref, and C# requires a ref argument to be definitely assigned. The other affected classes need the same cleanup. The compiler is the main check here.